The steak kitchen sets up its café keepers, which put a dish or steak out again when it is taken away, by borrowing a helper from the sandwich kitchen. That helper is going away. Both kitchens should share one café-wide way of declaring keepers, with unchanged behaviour.

Today the steak kitchen makes a "Spots" object under k and calls SandwichKitchen.Keep for the dish and the steak. That helper adds a spot at the prop's position with a 0.2 trigger box. It attaches RespawnCheck with prop_type, instanceObj, transPos, parentPos, and a pfbModel built from the model lambda through EngineLoop.BuildAsset. The sandwich kitchen is dropping its Keep in favour of a shared café keeper. So this call site has to move too, or the project will not compile.

The shared Cafe.Keep takes the prop, the Respawn_Cook type, the spot size and an already-built model asset. So I pass 0.2f to keep the old box size, and call EngineLoop.BuildAsset here, which needs the UnityEngine.PlayerLoop using. I no longer make the local "Spots" container. Where the spot now goes in the hierarchy depends on Cafe.Keep and still needs a look. A test should check that each keeper still has RespawnCheck with the right type, the prop, a model prefab, its spot position and the prop's parent.